The item offering generator in LevelDown's offerings code is hard to read. The count of offerings is stored in a variable called `offerings`, which sounds like the list itself. A temporary that is used once is also kept around. I want the code to read clearly, with behaviour left exactly as it is: three distinct weighted item offerings, each with its rarity.

In GenerateItemOfferings, the local `offerings` holds the number 3. That number bounds the loop which fills `generated`, a list of TieredOffering. A reader can easily take `offerings` to be the collection, so I'll rename it `offeringCount`. The loop condition then says plainly that it runs that many times. Inside the loop, `itemOffering` is built and at once added to `generated`, so I'll build it inline in the Add call. This is the same tidying that is going on in SkillSet, the networking RPCs and the player class: clearer names and no single-use locals.

None of this changes the logic. The weighting by integer division stays as it is, and so do the rarity thresholds on item.Weight and the removal of the chosen item from `itemPool`. I'm not touching any of it. The rename is local to the method, so nothing outside it needs to change. A test would still check that three distinct items come back from the pool, and that no item worth over 1000 credits ever appears.